Looking up a user's settings by company and user ID does not reliably return the stored settings, because the handler disposes its database context before the lookup runs. The lookup should return the matching settings, or null when none exist, and still release the context afterwards.

The method gets the UserSetting collection from _context.Database and builds a filter on CompanyId and UserId. It then calls this.Dispose() before Find(filter).FirstOrDefault() runs. The filter is only a description; the query executes on the FirstOrDefault call. By then the handler's context has been disposed, so the lookup runs against a disposed context. The comment in the code already says this.

The fix is to run Find(...).FirstOrDefault() first, keep the result in a local, then dispose and return the local. I keep the dispose rather than dropping it, so the method still cleans up after itself as it did before. Semantics stay the same: null when the user has no settings, the first match when there are duplicates. A test should save a setting, read it back through this method and check it matches. It should also check that an unknown company/user pair returns null.